The sheet-rotation indicator code no longer compiles against the current DalleTro library. Its sheet rotation values now go by degree-based names, and a RefreshEventArgs reference has become ambiguous. The indicator must build again and still show the right image for each of the four rotations.

The switch on SheetRotation still uses the old orientation names: Vertical, Horizontal, VerticalReverse and HorizontalReverse. Other parts of SylaRio are moving to Rotation0 through Rotation270 for the same enum. I map each old name to its degree value: Vertical to Rotation0, Horizontal to Rotation90, VerticalReverse to Rotation180, HorizontalReverse to Rotation270. The resources each branch already loads, SheetRotation0, SheetRotation90, SheetRotation180 and SheetRotation270, confirm this mapping. So I only rename the case labels and leave the images and the default branch alone. I don't add a translation layer, because the old names no longer exist to translate from.

The file imports both System.ComponentModel and DalleTro.Elements. Both probably define a RefreshEventArgs, so unqualified uses become ambiguous. A using alias pointing at DalleTro.Elements.RefreshEventArgs fixes every use at once, so I don't have to qualify each one. Other files still need checking for the same enum and type renames. A test should confirm that each of the four rotation values selects its matching image.